Horizontal beams that have neither a rotation angle nor an orientation node are always placed by their centroid when exported. Users modelling floor framing want the option to place such beams by their top instead, without breaking existing exports. Separately, concrete frame design sections are not being assigned.

Today the export options class offers switches like MergeAdjacentCurveElements but nothing about beam placement, so a horizontal beam with no rotation or orientation node gets the default insertion point. I want a public boolean option, defaulting to false so current behaviour is unchanged, that tells the exporter to align such beams by their top. The option alone does nothing: the frame creation code still has to read it and set the insertion point or offset for qualifying beams. That means checking that a beam is horizontal and that it lacks both a rotation and an orientation node, and leaving vertical or sloped members alone. The element class's new globalOffset field probably plays into how that offset is applied, which still needs a look.

In the design-section switch, the Concrete case no longer matches the design-code enum, which now distinguishes ConcreteFrame, so I rename the case. A test should export a level beam with the option on and with it off and compare the insertion points, and should confirm that rotated beams are unaffected.